Renaming only picked objects goes wrong when a drawing has more than one alignment or pipe network. Profiles, pipes and structures in the selection are reached by looping over their parent alignments or networks, and each pass goes over the whole selection again. With a prefix option on, a picked pipe can end up as "N-N-PR-P1" rather than "N-PR-P1". A selection rename should change each picked object exactly once, whatever else is in the drawing. Renaming the entire drawing already works and must keep working as it does.

Right now, for profiles, pipes and structures, and probably one more type reached through a parent collection further down, the code loops over every parent: each alignment from its id collection, or each network from civildoc.GetPipeNetworkIds(). When changeEntireDrawing is true, each pass takes that parent's own child ids, such as alignment.GetProfileIds(), so nothing is renamed twice. When working from a selection, every pass scans the same userSelection again and adds the matches to grabbedTargetObjects. The existing comments say this outright: the collection grows with the number of alignments, and userSelection is rescanned for every network. Each selected object is then renamed once per parent, so prefixes and suffixes stack up.

The simplest fix is to leave the loop after the first parent's pass when changeEntireDrawing is false, with a break at the end of the loop body inside the using block. The selection scan does not depend on which parent is current, so one pass covers all of it. I could instead move the selection branch out of the parent loop. That would mean splitting each block into two paths that repeat the rename logic, and the break keeps the structure as it is. I also need to rewrite the comments that describe the rescan so they describe a single scan on the first pass.

The test fixture currently has only one alignment, site and network, so the bug never shows. I will add an extra alignment ("Lane"), site ("Lot") and network ("Sewer") to the drawing. The Named array stays as it is, so these new objects are not checked and only add parents.

In the picked-objects test I will switch on checkBox_addPrefix with "N-". A repeated rename would then show as a doubled prefix instead of going unseen, which happens when find/replace swaps EX for PR because the second pass no longer matches. The test should check single "N-" names on the picked profiles, pipes and structures, and also on the picked object with handle 20. It should check that objects that were not picked stay untouched. It should keep the label "Find Replace Complete...6 Objects Renamed" and the dialog hide/show sequence.